Reading the CardInserted property on the MsrManager binding fails at runtime because the binding cannot find the Java method. The property should resolve to the Java getter getCardInserted() and return the card insert state, so apps can check whether a card is inserted.

The CardInserted getter is registered under the name "GetCardInserted", and its JNI id string is built as "GetCardInserted.()Ldevice/sdk/MsrManager$CardInsertState;". InvokeVirtualObjectMethod looks the method up by that name. Java method names are case-sensitive, and the metadata comment beside the property names the Java method as getCardInserted. So the lookup probably fails with a missing-method error instead of returning the state. The capitalised name looks like the C# property-getter naming was used where the Java name belongs.

The fix is to use "getCardInserted" in both the Register attribute and the __id constant. The connector "GetGetCardInsertedHandler" is a managed handler name, so it stays as is. Both strings have to change together. If only one changes, the JNI dispatch still uses the wrong name, or overrides in subclasses are registered under a name Java never calls. Other getters in this binding probably have the same casing problem and still need a look. A test on a device should read CardInserted and check that it returns a CardInsertState without throwing.